Camera discovery misbehaves in several ways. After Stop, the open sockets keep receiving and queued packets keep being processed, so cameras still show up as added. An adapter with more than one IPv4 address makes the whole adapter scan fail. When two adapters vanish at once, one of their sockets can be left open. Packets are queued and drained from different threads with nothing guarding the queue or the device list, and a malformed announcement can be parsed from the wrong place. Stop should really stop and Start should resume, and discovery should hold up under concurrent timer runs.

Right now Start and Stop only flip Active, and Active only gates socket creation in UdpReceiveTimer_Elapsed. Sockets that are already open keep re-arming their receives, keep filling PacketQueue, and the queue timer keeps handing packets to ProcessPacket. Stopping therefore does almost nothing that a caller can see. Stop has to close every UdpClient, empty UdpClients and clear PacketQueue. Closing a client ends its receive loop, which is how UpdateUdpClientList already retires sockets. Start can stay as it is, because the receive timer opens fresh sockets on its next tick once Active is true again.

Closing sockets in Stop creates a race with the receive timer, which runs on its own thread while it lists and adds clients. I will take one lock on UdpClients in both places and set Active inside that lock. That way a tick cannot see Active as true and add a socket after Stop has finished clearing. The queue has the same kind of race. Receive callbacks enqueue on pool threads while the queue timer dequeues, and runs of the queue timer can overlap. So enqueue and dequeue both go under a lock on PacketQueue. ProcessPacket and TimeoutTimer_Elapsed both change DiscoveredDeviceList, so each packet is processed under the device list's lock and the timeout sweep holds that same lock. I take each packet out of the queue under its own lock rather than holding the queue lock while processing. That keeps receive callbacks from waiting behind a slow subscriber.

UpdateUdpClientList calls RemoveAt(i) and then moves on to i+1, so the client that slides into slot i is never checked. Walking backwards would also work, but stepping i back after each removal is a smaller change and keeps the order of the log output. GetIpFromUnicastAddresses uses SingleOrDefault, which throws when an adapter has two IPv4 addresses and takes the whole scan down with it. FirstOrDefault just picks one address.

In ReceiveAsync, JoinMulticastGroup sits outside the try around Bind. A failed join therefore escapes, and the client is neither closed nor listed. I will move the join into the same try, so a failed join, like a failed bind, closes the client and leaves the adapter to be tried on the next tick. The substring helper does not fail when Start is missing. IndexOf returns -1, so the search begins at Start.Length - 1 and returns text from the wrong place. I will make a missing Start throw explicitly so that it lands in the existing catch, as a missing Stop already does through its negative length.

Two things outside this file go with this. CompareTo reads the address bytes as a machine-order signed int, so the sort is wrong on little-endian hosts. Those bytes need converting to host order and comparing unsigned. The event helper calls Method.Invoke on the delegate, which probably reaches only one subscriber of a multicast delegate. DynamicInvoke calls them all.

The test should announce a camera and check that two DeviceAdded subscribers both hear of it, with the expected name and battery fields. Announcements should go out in bursts so that overlapping queue runs actually share the work. The test should also keep the existing timeout and removal checks. It should then call Stop, announce a new address and assert that it is not added, and finally call Start and assert that the same announcement is now picked up.